The graphs' date range is wrong around midnight in timezones away from UTC. The upper bound comes from the UTC date, while the lower bound and the calendar picker use local dates. The latest selectable day should be the user's local today, on both start and resume.

In OnStart and again in OnResume, VStorage.GraphsMaxDate is set from DateTime.UtcNow.Date, but GraphsMinDate is DateTime.Today.AddDays(-7). So the maximum is the UTC calendar day and the minimum is the local one. For users east of UTC just after midnight, the maximum is yesterday. For users west of UTC in the evening, it is tomorrow. The window is then six or eight days instead of seven, and today ends up outside the pickable range or a future day ends up inside it. The fix is to use DateTime.Today for the maximum as well, so both ends share local time.

I keep the two assignments duplicated rather than factoring them out. Both call sites need the same one-word fix, and missing the resume path would bring the bug back after the app is backgrounded. The calendar test already expects the range to end at Day(0) with Day(1) blacked out. It probably computes days locally, so it should pin that the picker's upper end is local today.